On Android the device never tells the push server that it exists. It gets no GCM token, and nothing sends that token or the user's alert choice to the server, so no notifications arrive. Each launch should register the device's token together with the current on/off alert preference.

The shared utility class only fetches images and sponsor data today. Nothing sends a device token to the push endpoint, so the server never learns about the device. The Android side needs a registration service that gets the GCM token and stores it in DeviceTokenSettings. The call to the server belongs in shared code so other platforms can use it too. I'm adding a static RegisterToken(token). It builds a URL from Constants.URL_PUSH, appends the escaped token and "&push=" with 1 or 0 taken from Settings.pushSettings, then issues a plain GET and disposes the response. I need to check that URL_PUSH ends in a query parameter that the token can follow.

The caller runs on an IntentService worker thread, so an exception thrown there would probably bring the app down. Instead I catch it and write it to the console. An empty or null token means there is nothing to register, so I return early. A test should launch the app against the stub server and check that it records the expected token as a push choice, and that DeviceTokenSettings holds that token.